When the mission icon refresh reaches an NPC ID that no longer resolves to an NPC, it logs an error and stops. Every NPC after it keeps stale icons or indicators. One missing NPC should be logged and skipped, and all the others should still be refreshed.

The refresh runs in two loops. The first finds each NPC by ID and assigns icons from NpcMissionIconList. The second clears indicators on NPCs in npcWithIcon that no longer need them, using SetIndicatorValue(npc, null) and then RemoveAt(i). In both loops, a null NPC logs the error and then returns. That return ends the whole method, so the rest of the first loop never runs and the second loop never starts. A single despawned or unloaded NPC leaves the icon state partly updated. The existing comment already says so.

I'm replacing each return with continue. That keeps the log but scopes the failure to the one bad ID, which is the smallest fix. I'm not doing a broader rework of the lookup.

In the second loop, continue skips the RemoveAt. The missing entry therefore stays in npcWithIcon and will probably log again on every refresh. Whether it should be removed still needs a look. I also need to check how i moves through the loop, so that continuing alongside RemoveAt skips no entries.

A test should put a missing ID first, ahead of valid NPCs, and check two things. The valid NPCs must still get their icons, and stale indicators on the others must still be cleared.